Some station cameras have no HTTP snapshot endpoint, so every photo attempt fails and the station cannot capture anything. Operators need photos from those cameras through the RTSP video stream instead, either chosen outright or, in an "auto" mode, picked up automatically once the camera answers that HTTP snapshots are unsupported.

When the camera returns a non-success status, the snapshot client reads the error body to fill `subStatus`. It reads at most one byte past 8192 so that an oversized body is left unparsed. Whatever it throws afterwards is too generic to tell "this camera has no snapshot endpoint" apart from a wrong password, a timeout or a bad body. The new camera wrapper in auto mode has to switch to RTSP only in that one case. So I'm adding a dedicated `SnapshotUnsupportedException` with a fixed message pointing users to RTSP capture. It derives from `IOException`, so existing handlers that catch I/O failures still treat it as a capture error when the mode is "http" and nothing switches.

The non-success branch must throw it only for the camera's "unsupported" answer. I still need to confirm exactly which status and sub-status mean that. Other failures must keep their current errors so they don't flip a working camera to RTSP for good. I'm also moving the response streams from `await using` to plain `using`, matching the same change in the ERP client. Tests should check three things. In auto mode, the unsupported answer falls back to RTSP and stays there. In http mode the exception reaches the caller. Auth or oversized-body errors do not trigger the fallback.